When someone asks for a long film from only a few scenes, the storyboard comes out shorter than requested, and the planner takes the ordinary "一个" ("a") in a sentence as a request for one item. The film should reach the requested length, and real counts such as "三个" should still be read.

StoryComposer.Rebalance is meant to fit a storyboard to a target length. With only twelve "c-wire" scenes and a target of 300 seconds, the total probably falls short, likely because each scene's duration is capped. I want the scenes stretched so that spec.TotalSeconds comes out at the target. Any clamp should still keep short films sensible, but it must not stop a small scene count from filling a long film. Separately, StoryPlanner.ParseRequestedCount probably matches any numeral followed by 个, so "一个" used as an article becomes a count of one.

I would rather not drop "一" from the numerals. Instead, I plan to treat the bare "一个" phrase as an article while still reading larger numbers such as "三个城市" as 3. The tests should check two things. Twelve scenes rebalanced to 300 should give a total of 300 to one decimal place. "这是一个越来越大的市场" should return null, and "三个城市的对比" should return 3.